This guard-reference check calls its helpers by short, unclear names: one fetches a source line, one tests whether a product has a field, and one builds the cross-system diagnostic. Related code elsewhere uses the shared, descriptively named helpers. These calls should use the same helpers so the check builds against them and stays readable, with no change in behaviour.

Right now the check gets the current source line through `ddc(sourceLines, token.Line)`. The product-field test goes through `dlw(product.Value, field)`. `ResolveInProduct` hands its long argument list to `dly`. Nothing about those names says what they do. The neighbouring code is moving to one set of helpers: `sourceLineAt` for line lookup, `HasProductField` on `CoreEngine`, and what is probably named `CrossSystemReferenceDiagnostic` for the cross-system case. I'll point each call at the matching helper and keep the arguments exactly as they are. That way the line-fetch, the field test and the diagnostic construction behave the same as before. I'm not adding a local wrapper or an alias, because that would leave two names for one job.

`dlv` is still used for the product lookup, and its name is just as unclear. I'll leave it alone for now. It probably corresponds to `TryFindProduct`, but that needs checking before I touch it. The signature of the cross-system helper also needs a look: the argument order, including the trailing `null`, has to match. For tests, the build should succeed. Beyond that, the tests should pin down three cases, each giving the same diagnostic text and span as before: a two-segment product reference with a valid field, one with a missing field, and a reference to another system's work.